In the league player-entry editor, the "Knocked Out By" field shows its own label directly under a "Knocked Out By" heading, so the name appears twice. The picker it opens also shows a save action, which does not fit here because the editor applies the choice itself. The field should show no extra label, and the picker should have no save button. It should still offer only the tournament's players and keep any stored knocked-out-by player visible.

Right now I build the `KnockedOutBySelectionView` with `mustBelongToTournament: false`. That lets it show whatever knocked-out-by player is stored. The click handler calls `SelectKnockedOutByPlayer` with `mustBelongToTournament: true` and passes `_viewModel.GetPlayersInTournament()` as the list. The tournament flag is the only thing I can configure per call. Nothing lets me drop the view's own header, which duplicates the heading above it. Nothing lets me hide the picker's save button either. The handler already writes back only when the picker reports `changed`, so a save step inside the picker adds nothing here.

I'm reworking the view's API so these two things can be configured. The constructor controls whether the header is added, and the select call controls whether the save button is shown. I'm not adding more booleans next to the tournament one. It probably becomes redundant, because the picker only offers the list it is handed, and that list here is already the tournament's players. That still needs checking in the view itself and in the other places that construct it, since those calls must change too. Tests should pin down three things: no duplicate label here, no save button in this picker, and a stored player from outside the tournament still displays. Cancelling must still leave the value untouched.